In the neighbor-lookup part of RandomObjectDistribution, the bounds check that fills the "below" neighbor and the declaration of maxDiff are run together on one line. This is easy to misread and easy to miss when editing. Each statement should sit on its own line, with behaviour unchanged.

Right now the one-line if that assigns neighbors[3] from GenerateTerrain.vertices[vBelow] ends in its closing brace. It is followed on the same line, after a run of spaces, by the declaration of maxDiff, which reads max_slope from the EnvironmentAsset's myData. The compiler accepts this, because the brace closes the if and the declaration is a separate statement. A reader skimming the block, though, can easily take maxDiff as part of the conditional, or not notice it at all. maxDiff is the slope limit the neighbor loop below depends on, so hiding it at the end of an unrelated line is a real readability problem.

The fix is only to break the line so the declaration starts on its own line. It should stay level with the neighbor checks. I'm keeping the other one-line if statements as they are rather than reformatting the whole block, so the change stays minimal and easy to review. Nothing else in the file or project depends on this layout. Since behaviour is identical, the useful check is that the file still compiles and object placement on slopes comes out the same as before.